When an enumeration list control (BListeEnum) is resized, the header of its single column loses the title the user set. It gets replaced with other text. Resizing should only change the column's width, and the configured title should stay visible.

The Resize handler of BListeEnum sets the text of the first column in OriginalOrder and makes its width Width - 32. The text comes from the control's Text property, not from the title field _Title. Those are probably different values, since the title is set through the Title property. So on any resize, including the first layout after the control joins a form, the header text is overwritten with something other than what Title set. The fix is to assign _Title in the handler and leave the width computation alone. I would still check whether the Title setter itself updates the column, but the handler must not overwrite it either way.

A test should create a BListeEnum, set Title to "Jour", and set Enumeration to the assembly-qualified name of DayOfWeek. It then adds the control to a Form, shows the form, and changes the width to 300. Finally it asserts that Columns[0].Text is still "Jour".